When the touch slider is set to its fixed, right-shifted mode, it moves too far right. With the larger touch range it runs past the overlay's right edge instead of stopping with its end on that edge. The shifted slider should end exactly at the right edge for any touch range, and stay centred when the offset is zero.

At present TOUCH_OFFSET is set to 1 - 1/TOUCH_RANGE, about 0.574 for a range of 2.35. The drawing code turns it into a coordinate by multiplying by the full overlay width, OVERLAY_RIGHT - OVERLAY_LEFT. The slider's two ends, buttons_center[0] and [1], sit symmetrically around that shifted centre, half_slider_size either side. A slider that spans the overlay at range 1 and shrinks with TOUCH_RANGE probably has a half-length of about half the width divided by TOUCH_RANGE. For its right end to meet the right edge, the centre has to move by half the width times (1 - 1/TOUCH_RANGE). Multiplying by the full width moves it twice that far.

I could change the formula where TOUCH_OFFSET is set so it yields half the value. I'd rather keep that formula and add the 0.5 factor to offset_coord, and describe TOUCH_OFFSET in both comments as a fraction of half the overlay width. Any other use of TOUCH_OFFSET probably deserves a check against that meaning. An offset of 0 still gives a centred slider, since zero times anything is zero. A test should check that the shifted slider's right end matches OVERLAY_RIGHT, and that a zero offset leaves it centred.